When a video/reset button is reset again before its previous one-second wait finishes, the earlier wait still re-enables it early. Each reset should keep the button grayed and disabled for a full second from the latest reset. Otherwise the cooldown can be cut short.

In the button's Update, a timer of exactly 0 marks a reset. It disables the Button, grays the Image, and starts the buttonActiv coroutine, which probably waits about a second and then re-enables the button. If zeroTime is called again mid-wait, a second coroutine starts, but the first keeps running. It re-enables the button when its own time runs out, so the button comes back early. I'll call StopAllCoroutines just before StartCoroutine in that branch. Then only the latest wait is live. This is simpler than keeping a Coroutine handle, and this component probably runs nothing else as a coroutine, though I'll check that. I'll also update the comment above it.

The test waits 30 frames, calls zeroTime, and waits 40 frames. The button must still be disabled at that point, which is where a leftover wait could have re-enabled it. After 25 more frames it must be enabled again, which shows one full second from the last reset.